A status effect can be declared stackable today only by setting it through an object initializer after construction. Stackability should be something the `StatusEffect` constructor can take directly, alongside duration and persistence. Effects built in one call would then come out fully configured.

The `StatusEffect` constructor takes name, description, icon rect, duration, a `persistsBeyondBattle` flag and an optional `string[] descriptionParameters`. `IsStackable` is not one of them, so callers such as the Regen potion set it in an initializer. To let it be passed at construction, I'll add a trailing optional `isStackable = false` and assign it to `IsStackable`. Putting it last with a default keeps every existing positional call compiling and behaving as before. The setter still has to stay, because initializers use it.

Some call sites pass a bare string where `descriptionParameters` expects a `string[]`. Others pass `(object[]) null`. Those need to become `new[] { ... }` and `(string[]) null` so they match the parameter type. I still need to check any other constructors of the class. A test should check that the default leaves `IsStackable` false and that passing true sets it.